The paged list of fleet vehicles eligible for a supplement ignores the sort the user picks. Row numbers are always assigned in ascending VIN order, so when someone sorts by unit number or plate number, or asks for descending order, each page still holds the wrong slice of vehicles. Sorting by unit, plate or VIN should set which vehicles land on which page, in the requested direction. The sort value also needs to be checked before it reaches the query, and it has to name columns that actually resolve where the query uses them.

Right now the method builds a query with an inner select joining MCS_IR_FL_VEH (A), MCS_IR_VEH_SUP (B), MCS_IR_VEH (C) and MCS_IR_REG (D). That select is wrapped as a derived table called result, and a ROW_NUMBER is computed over it. The window is hard-coded to order by VIN_ID ASC. Before the query is built, SortExpression gets a prefix: D. for UNIT_NBR and PLATE_NBR, and C. for VIN_ID. strSortDirection exists but plays no part in numbering. As the comment says, rnum is the vehicle's position in the whole unfiltered list, and the unit, VIN and plate filters are applied outside the subquery. Paging by rnum therefore always slices by VIN ascending, whatever the caller asked for.

The fix is to drive the ROW_NUMBER window from SortExpression and strSortDirection. That change exposes a second problem. The window sits in the select that reads from the derived table, so only the alias result is in scope there, and the D. and C. prefixes would not resolve. The inner select exposes VIN_ID, UNIT_NBR and PLATE_NBR under those names, so both branches should prefix with result. instead. Both branches end up doing the same thing. I'll keep the two branches as they are rather than merge them, so the change stays small. I'll also update the comment to say the numbering follows the requested sort.

I could move the ROW_NUMBER into the inner select, where the C. and D. prefixes would work. That would restructure a long query that already works. Re-pointing the prefix to the derived-table alias touches far less.

Because SortExpression and strSortDirection are now pasted straight into the SQL text, I want the sort expression checked before the statement is built. I'll call checkSortExpression on it inside the try, after the prefix is applied. That placement means any failure goes through the method's existing error handling. I still need to look at what checkSortExpression accepts and make sure the result.-prefixed forms pass. I also need to check how strSortDirection is derived earlier in the method and confirm it can only be an ascending or descending keyword.

There are edge cases. A SortExpression that is empty or names something other than the three columns gets no prefix and now lands in the window. I need to see whether earlier code supplies a default, and what checkSortExpression does with such values, because a blank would leave the ORDER BY with nothing in it. Any ORDER BY further down the outer query that uses SortExpression also needs a look. With the result. prefix it probably still resolves in the outermost select, which reads from a derived table that exposes result.* plus rnum, but I need to confirm that against the rest of the statement.

A test should run this method against a fleet where VIN, unit and plate orders differ. For each of the three columns in both directions, it should check that the first page holds the vehicles the user would expect in that sort. It should also check that an unfiltered request returns rnum values running in the requested order. Another case should show that an unrecognised sort value is handled by the check rather than reaching the database.